The front-desk bill list control has trouble setting up its grid, probably failing because the bill id column is given a width of zero. The list should open and show bills reliably, keeping the bill id available to the code without disturbing the visible columns.

The grid dgvBill is built in code with AutoSizeColumnsMode set to Fill, and every column comes from NewColumn(name, header, width). The bill_id column has an empty header and a width of 0, while the visible columns use 100 or 120. A DataGridView column probably rejects a zero size: Width has a minimum, and in Fill mode a FillWeight of 0 is invalid. So building the control can throw, or at least behave unpredictably. I still need to check exactly which property NewColumn sets from that argument and whether it hides the column.

The smallest fix is to give bill_id a small positive value, 10. That stays above the default minimum and takes only a small share of the filled width. I'd rather not remove the column, because code that reads the selected bill probably looks up bill_id by name. Those lookups still need a check. If NewColumn doesn't hide the column, I should confirm it doesn't appear as a visible sliver. A test should create the control without an exception, read bill_id from a loaded row, and check that the other columns keep their proportions.